Every call that builds a range for a table, table column, table row, auto-filter or pivot area passes `PivotRangeKind.Cell` to `RangeFactory`. That name implies a pivot-only concept, which misleads readers. The scope argument should have a neutral name that shows it is a general cell-selection scope.

In this file, the pivot area properties `PageFieldArea`, `Area` and `AreaList` hand `PivotRangeKind.Cell` to `RangeFactory.FromItem` and `FromItems`. Table code passes the same value in many places: row ranges, column body and total ranges, filter ranges and the insert/delete helpers. The same happens when `TableBodyRange` is constructed directly. So the value really expresses a general selection scope, not something about pivots. I am renaming the argument to `SelectionScope.Cell` everywhere rather than adding a second enum next to the old one. Two parallel enums would force conversions or overloads in `RangeFactory`, and the old name would keep misleading readers.

Behaviour should not change. `Cell` keeps the same meaning, and the rest of each call stays the same. I still need to check the `RangeFactory` and `TableBodyRange` signatures and any other members or callers of the old enum. The existing tests for table insert and delete and for pivot `Area` and `PageFieldArea` should keep passing unchanged. That confirms the returned ranges cover the same cells.